Unlocking a saved work order that currently holds no lock reports success, so calling UnlockWorkOrder twice returns true both times. It should answer false when there is no lock to release, as the documented contract implies. Callers then learn that nothing was actually unlocked.

Today UnlockWorkOrder returns false for a new work order without asking the DAO. Otherwise it returns whatever WorkOrderDAO.Unlock answers for the id. That result is probably true even when no lock row exists, so a second unlock in a row still returns true. The doc comment only promises false for unsaved objects or when another user holds the lock. Callers that check the result cannot tell that they released nothing.

I will first ask WorkOrderDAO.GetLockHolder for the id and return false when it gives null. Only after that do I call Unlock, and the && short-circuit keeps the order. I could change Unlock's own return value instead, but that would affect every caller of the DAO, and the business layer already uses GetLockHolder-style checks. The doc comment needs the new case. A test should lock a saved item, unlock it and get true, then unlock it again and get false. The incident test follows that same pattern, and the other lockable types probably need the same check.